There is no test for closing a cash movement while the manager server is unreachable. The expected behaviour is that the closing sync fails loudly, and the movement records an error status plus the error message, so the operator sees why the close was not synced.

I don't plan to touch production code here. This is about pinning down how SincronizarFechamentoMovimento behaves when the manager is down. Other tests in this class already check status persistence, for example for pending items. Nothing yet guards the failure path of the closing sync. If someone later swallows the exception, or forgets to save the situation before rethrowing, the movement would look pending or synced forever and nothing would catch it.

To simulate the outage, I create a GestorTeste and dispose it right away, before the call. Presumably _sinc talks to whatever that helper sets up, but I still need to confirm that disposing it really makes the call fail and doesn't just hang. I use Assert.ThrowsAny because the exact exception type depends on the transport, and I don't want to tie the test to it. After the call I reload the movement from _movimentos. The test checks two things: SincronizacaoSituacaoFechamento is Erro, and SincronizacaoErroFechamento equals the thrown exception's message. Together these confirm the error was both stored and rethrown.